Some local names in TasksService say the opposite of what they hold, which makes the template de-duplication hard to read. The flag that is true when a candidate template matches no existing one is called as if it meant "equal". In IsEqualTask, the reward-and-target check is named as if it tracked finished tasks. The names should match their meaning without changing behaviour.

In TasksService, when a candidate task is created from taskType, targetValue and taskReward, the code computes TaskTemplates.All with a negated IsEqualTask check and stores the result in taskEqual. That value is true exactly when no existing template matches, and only then is the task added. The name reads backwards. Inside IsEqualTask, isTasksFinishedOnce actually compares Reward and TargetValue, so it has nothing to do with completion. I'll rename them to isNewTemplate and isSameValues. I'll keep the All-with-negation form rather than switching to a negated Any, so the logic stays exactly as it is.

These are purely local renames. The comparisons, the type check and the Add call stay identical, so there are no new edge cases and no callers to update. The other misspelled or misleading names elsewhere in the project are being cleaned up alongside this. A test only needs to confirm unchanged behaviour: an identical type/target/reward candidate is not added, while one that differs in any of the three is.